A local variable in the method that formats a child control's exported view value is misspelled as "specifiedContolData", with the "r" missing from "Control". It makes the code harder to read and search. The name should be spelled correctly, and behaviour must not change.

The method reads the export view's value into specifiedContent for the given row. It then looks up the child control at index col of self.FormControl, takes its Ctrl.CtrlData into a local named specifiedContolData, and returns that data's Domain.EditForOutput applied to the content and the parent window's UserExit. The only problem is the typo in that local's name. Anyone grepping for "ControlData" or "specifiedControl" will miss it, and it looks careless beside the correctly named ControlData type.

I rename the local to specifiedControlData and update its one use in the return statement. Because it is a method-local variable, nothing outside the method can refer to it, so no other references need to follow here. The lookup by col, the cast to IFormControl and the EditForOutput call all stay exactly as they are. No test is needed beyond the existing build and tests still passing, since the output is identical.